When a filled generator device is parsed from its string form and the parse fails partway, the object is left half-changed. The device identifier and group are already overwritten even though a FormatException is thrown. A failed parse should leave the existing device untouched, so callers can rely on its previous state.

Right now the parse routine reads the device identifier and device group first. As soon as each Enumx.ParseIntString call succeeds, it writes the value straight into m_eDeviceIdentifier and m_eDeviceGroup. It then goes on to parse the remaining fields, and any of those can throw FormatException. When that happens, this object already carries the new identifier and group alongside its old other properties. That is an inconsistent mix, and the caller cannot roll it back.

I'll keep the parsed values in the existing locals, eNewDeviceIdentifier and eNewDeviceGroup, and only inverts the checks so they throw on failure. I'll assign both fields after the last FormatException check and just before ValidateProperties, next to where the other fields are probably committed. I should still check that the fields in between don't also write members early. If they do, they need the same treatment. A test should feed a string with a valid identifier and group but a malformed later field, expect FormatException, and assert that the identifier and group still hold their earlier values.